When a round ends on a wrong Enter, the last wrong answer is left out of the score line, and the next round starts already showing a wrong answer, a skipped entry number and the old round number. A wrong finishing answer should be scored, and the new round should start clean.

In the wrong-Enter branch of DortazaVocab, lbAllWrong, Label_No and Tlb_No are only raised after the If block. So when the slide reaches the empty last entry, scoring runs before the final wrong answer is counted. The reset then sets the counters to "00", " 1"/"1" and "00", and the increments after the block bump them again. The new round therefore starts with one wrong answer and a number ahead of where it should be. That path also never advances lbRound.

I will raise the wrong count and both number labels before the slide check, so every wrong Enter still counts once. On the end-of-round path, the number labels have already moved onto the empty entry, so I take one off before scoring, as PlayEnd does; the percent probably reads those labels. The reset then sets Label_No to "1" and increments lbRound, and nothing bumps the counters afterwards.

The test should end a round on a wrong Enter and check that the last score line matches "Correct 2, Wrong 1, 66.67%". It should also check that Label_No, Tlb_No, lbAllRight, lbAllWrong and lbRound read "1", "1", "00", "00" and "3".